The gamepad controls are mapped to the wrong buttons. Freeze-time and bomb are on each other's face buttons, and explosion wave and the blue force field are on each other's shoulder buttons. Players pressing what the game tells them get the wrong ability. They need to trigger the intended action.

Right now the joystick check returns true for useFreezeTime on JoystickButton2 and for useBomb on JoystickButton1. It maps useExplosionWave to JoystickButton4 and useForceFieldBlue to JoystickButton5. Those pairs are swapped relative to the layout players expect, so pressing the button meant for freeze fires a bomb, and the same happens with the two shoulder buttons. The fix is to exchange the key codes in each pair. useBombWithDetonate stays on JoystickButton3. Remapping only inside this check keeps the command enum and everything that consumes these commands untouched.

I should probably confirm that any on-screen controller hints or skins match the swapped buttons. I don't want the fix to break consistency with what the UI shows. Joystick button numbering can differ between controllers and platforms, so this assumes the target pad's layout. A test should press each of JoystickButton1, 2, 4 and 5 and assert that exactly the intended command reports pressed, and that JoystickButton3 still maps to useBombWithDetonate.